When the editor asks whether to save changes and I answer Yes, the Save As dialog opens. If I then cancel that dialog, the window closes anyway (or the next action goes ahead), and my unsaved script is lost. Cancelling Save As should keep the document open and unchanged. Separately, the diagnostics list shows only line, column and Warning/Error, without the error number or message text, which makes compiler output hard to act on.

SaveQuestion returns false only for Cancel. On Yes it calls barSaveAs_ItemClick and then falls through to return true, whatever happened in that dialog, so frmScription_Closing lets the form close and any other caller of SaveQuestion, probably new or open, discards the text. Instead of changing the Save As handler to return a result, I return !Modified right after it: if the save went through, Modified should be cleared; if the user cancelled or the save failed, it stays set and the caller stops. That depends on the save path resetting Modified on success, which I still need to confirm. The summary comment on the closing handler and the inline comment need updating to match. A test should cover Yes then cancel (close is cancelled, text kept), Yes then save (closes), No (closes) and Cancel (stays).

In the diagnostics loop, the comment says the format string only uses the first three arguments, so the call probably already passes the error number and text after the Warning/Error label. Adding {3} and {4} to the format shows them. I should check that the argument list really has at least five items, or string.Format will throw.